LocalRefUpdate carries its own hard-coded list of TAXO columns. When the taxonomy table's schema gains, loses or reorders a column, this list drifts out of step and the local reference refresh breaks or silently drops data. The column list should follow the current table definition automatically.

Right now LocalRefUpdate declares sCols as a constant string naming every TAXO column, from TAXO_ID through the TEMP1–TEMP6 slots to the creation and modification audit fields. That string is probably used to build the query that pulls reference rows into dt and compares them by id and date with htLocal. Any schema change to TAXO means someone has to remember to edit this literal, and nothing catches it when they forget.

I would rather get the sequence from ColSeqAll("TAXO"), which is probably the shared helper that lists a table's columns. That gives one source of truth. Because the call happens at run time, sCols becomes a Dim, not a Const. I still need to check that ColSeqAll returns a comma-separated list with no spaces and in the same order the rest of the routine expects, especially if the code reads columns by position. A test should compare the old literal with ColSeqAll("TAXO") and confirm that a refresh still fills every field.